Two problems come up when the game's text assets are loaded. If a names or bio list is saved with Windows line endings, every entry keeps a hidden carriage return. This breaks how names and bios display and compare. If a translation file defines the same key twice, loading fails instead of carrying on. Both should load cleanly whatever line endings the file uses. A repeated translation key should take the text given later in the file, so translators can override an entry without the whole language failing to load.

`LoadNames` splits each text asset (first names, female first names, island names, surnames, town names, crew names and the three bio lists) on '\n' only. The doc comment already admits the result: a file saved with CRLF endings leaves a trailing '\r' on every entry. For the name lists, `Replace(" ", "")` strips spaces but not '\r', so the character survives. `CrewName`, `bio_past`, `bio_attitude` and `bio_build` add the raw line, so the '\r' goes straight into the list. That corrupts display text, and any equality check against a name quietly fails.

I will split on both '\r' and '\n'. Trimming each entry would also work, but it would change how leading or trailing whitespace is handled in the bio lines, and the name lists already have their own space handling. Splitting on both characters touches only the line-ending problem. It also covers a file that uses bare '\r' endings. The catch is that a CRLF pair now produces an empty part between the two characters. I need to check that the guard in front of each `Add` in these loops really rejects empty strings; the conditions on those lines should already do this for blank lines, but I will confirm it in every one of the nine loops rather than assume. If any loop lacks such a check, it needs one, or the lists will fill with empty entries. I will update the doc comment to state the new behaviour.

The translation parser splits each line on "=" with `RemoveEmptyEntries` and, when there are at least two parts, calls `trans.letter.Add(spl[0], spl[1])`. `letter` is probably a `Dictionary`, and if so `Add` throws on a duplicate key. One repeated key then aborts loading that translation, and possibly startup as well. Assigning through the indexer instead makes the later definition win. That fits the top-to-bottom reading of the file and lets a translator override an entry by appending a line. I considered skipping duplicates so the first definition wins, but that silently ignores an edit made lower in the file, which is more surprising. I will add to the existing comment that a repeated key takes the later text. The quirks that comment already describes, where "=X" is ignored and "A=B=C" maps A to B, stay as they are.

How `lines` in the translation loader is produced still needs a look. If it is also split on '\n' alone, keys and values from CRLF files carry a '\r' too, and the same fix likely belongs there. No other file changes alongside this one, but anything that compared against names with a trailing '\r', or worked around it, should be checked.

Edge cases: a final line with no terminator still produces its entry. A trailing CRLF at the end of the file yields only empty parts, which must be skipped. Blank lines in the middle behave as before, provided the guards hold. A duplicate key whose second line has no value, such as "A=", splits to a single part and so does not overwrite the first value.

Tests should load a list asset with LF endings and the same content with CRLF endings, and assert that the resulting lists are identical. No entry should contain '\r' and none should be empty, in all nine lists, including the crew and bio lists that add lines unmodified. For translations, a file with a key defined twice should load without an exception and return the second value. Tests should also confirm that "=X" is still ignored and that "A=B=C" still maps A to B.